When an order, order modification, performance place, program, user or contact is updated, the audit log entry should record what the record looked like before the edit. Today it does not reliably show the old values, so an auditor cannot see what was changed. For example, after renaming a performance place from Denver to Dallas, the latest log entry should still show the name Denver. Fields that were empty before the edit should appear as null, not be left out.

The update paths for these records write an audit entry, but I suspect the snapshot is taken after the incoming model has been mapped onto the tracked entity. That would make the log show the new state, or a mix of old and new. The cause is probably the order of operations in the services: map, save, then serialize. The fix is to serialize the entity as it was loaded, before any mapping, and log that. I could rebuild the old values from the change tracker's original values instead, but that is easy to get wrong for related entities and for properties the mapping never touches. Taking a whole-object snapshot up front is simpler and works the same way for every service.

Sectioned updates need care. A DETAILS update on an order changes orderNo from "10" to "11", so the log must contain "OrderNo":"10". A FINANCIALS update on a modification ignores the modificationNo "9" it is sent and sets a fee that was empty, so the log must contain "FeeAmount":null. That means the serializer has to write null members rather than skip them. I need to check how each service creates its log entry, including contacts, whose create entry should read "Contact {id} ". The tests should assert the old values for each entity type: OrderNo, FeeAmount, Name, UserName, and the contact's previous last name.